In the finished-order form, the grid of template lines in the "templates" group box has no explicit way to add or remove a line. A user has to type into the blank placeholder row at the bottom of the grid, and remove a line by selecting it and pressing Delete. This is awkward and easy to miss, and the blank row sits there even when nothing is being added. I want clear "Добавить" and "Удалить" buttons above that grid, matching the template editor, and no empty trailing row.

Today `dgTemplateper` is the only control in `gbTemplateper` and fills it. It is bound through `tEMPLATEPERBindingSource` and leaves `AllowUserToAddRows` at its default, so the grid draws its own new-row placeholder. That placeholder is the only way to start a line, and the only way to remove one is the keyboard. Nothing on screen tells the user either of these things. Those rows are also awkward to drive from a test: in the template editor's test, lines were added by writing straight into the dataset rather than through the form.

Instead of hand-wiring two buttons with Click handlers that call `AddNew` and `RemoveCurrent`, I'm putting a `BindingNavigator` on the same binding source. It already connects its AddNewItem and DeleteItem to the source and enables or disables them as the list changes. I want only those two actions, so I set CountItem, PositionItem and the four Move items to null and put just the two ToolStripButtons in its Items. Each button shows image and text, using `Resources.add` and `Resources.delete` with the labels "Добавить" and "Удалить". This is the same arrangement I'm giving the product and work grids in the template editor, so both forms look and behave alike, and tests can click the navigator in the same way.

For layout, the navigator is added to `gbTemplateper.Controls` after the grid. It has no Dock set, so it should keep the ToolStrip default of docking at the top. Because it comes later in the collection, it is docked first, and the grid's Fill takes the space left below it. I place it at (3, 18) with size 632×25, which is the inside of the group box under its caption. The navigator is a component-backed ISupportInitialize and a ToolStrip, so it needs the usual designer bracketing: BeginInit and SuspendLayout at the top of InitializeComponent, and EndInit, ResumeLayout(false) and PerformLayout at the end. It also needs the three private fields declared beside the others.

I'm turning `AllowUserToAddRows` off on `dgTemplateper`. If both the placeholder row and the Add button stayed, there would be two ways to start a line, and an empty trailing row that could look like a real one. With the navigator in charge, every line exists because the user asked for it.

There are edge cases. When the list is empty, the navigator disables Delete on its own. Clicking Add creates a row with nothing chosen yet, and if the user presses OK at once, that row reaches the save path. In the template editor a line with no work chosen is simply not saved. Whether the save code in this form also skips or rejects such rows still needs a look, as does whether `MonoComboCell.Use` should be applied to this grid's list columns in the form's code-behind. Under Mono the stock list cell shows the bare value and raises a DataError on commit, so lines typed through the new button could hit that problem.

A test should open this form and add a line by calling PerformClick on the navigator's AddNewItem. It should then select that row through the binding source's Position, type values into the editing controls, press OK, and check that the database holds exactly the lines entered. A second case should add a line and leave it empty to pin down what happens to it. A third should use Delete to remove a saved line and confirm it is gone after saving.